The listing search misfilters by price. Sale prices are stored in 万 and rents in 元, but the price range is compared against the raw stored value after the entered bounds are scaled by the chosen unit. So a buyer who searches 50 to 100 万 does not find a sale listing priced in that range. The search should compare every listing's price in 元 so that sale and rent listings both match the range the user means. The signing tests should also confirm that a contract keeps the customer's phone and address, shows them again when edited, and saves a changed pay mode.

Today the price search adds a clause like "and Price>=" followed by the minimum and the unit multiplier in strPriceSQL. With unit 万 a minimum of 50 becomes Price>=50*10000, so the listing's Price is compared with 500000. That works for rents, which are stored in 元. Sale listings (HouseUse=0) are stored in 万, though, so a sale priced at, say, a few dozen 万 sits far below 500000 and never matches. The bounds are scaled but the column is not, and the two end up in different units.

The fix belongs on the column side. In all three branches (minimum only, both bounds, maximum only) I compare IIf(HouseUse=0,Price*10000,Price) instead of Price, so each listing's price is in 元 before it meets the scaled bound. The other obvious route is to scale the bounds differently per listing type. That would split every branch into a sale half and a rent half and tie the clause's shape to HouseUse. A single expression keeps the existing string building and its reliance on the trailing space in strHouse as it is. IIf fits the SQL dialect this string is already written for, but I should check that the provider accepts it inside a WHERE clause. I also rewrite the comments, because the old worked example describes comparing the raw Price.

A case that changes behaviour: any search where the old, unconverted comparison let a sale listing through by accident now excludes it. In the test fixture, Query(0, 0, "1", "9", 1, "") expects H5, and that must still hold after the change. I should confirm that H5 is a listing whose 元 value really falls between 1 and 9 万, and that no sale listing gets pulled in. Searches with no bounds skip these branches entirely, so the unfiltered queries in the test should be unaffected.

For the test, I add Query(0, 0, "50", "100", 1, "") expecting exactly H1. That pins a sale listing being found by a 万 range, which fails under the current comparison. The existing 1000 to 3000 query with unit index 0 keeps covering the rent side.

While I am in this test file I also want the contract-signing test to cover more than name and amount. At signing it should fill in txtCustomerAddr as well as the phone, and the stored query should read t.Tel and t.Addr from T_CustomerForTrade. In the edit step, instead of retyping the name and changing the amount, the test should capture what the form shows: the pay mode text, name, phone and address. It then changes only cbPaymode to index 2 (分期付款). The expected rows are "800000|28|...|李四|13700002222|越秀区东风路1号|1|25|2000" after signing and the same row with PayMode 29 after editing. The shown text should be "按揭 李四 13700002222 越秀区东风路1号". That proves the edit form loads the stored customer details, and that saving without retyping them keeps them while the new pay mode persists.

If the edit form currently fails to load the phone or address, or does not write back a changed pay mode, this test will expose it. The contract form would then need a look as part of the same work. The refusal message for an unsold listing, the row cleanup and the final 正常 state stay as they are.